When a course-program entry is opened for editing, or when the desired position is set again to the value it already has, the entry's position is written to the controller even though nothing changed. Position writes should happen only when the user actually moves the entry to a new position.

Today the Position setter of PositionData raises PropertyChanged on every assignment, equal value or not. The page listens to that event and writes the entry to the controller. The page also seeds its throttled DesiredPosition from the model in RefreshDesiredPosition. Because that goes through Value, the timer later reports it as a user change, and DesiredPositionChanged assigns the same number back to the model. The result is a redundant write, and it may land on whatever entry is being edited by then. On the page I refresh the throttled value directly, without the timer, and I skip multi-edit nodes, which have no Model.

In the model, I make Position announce only a real change: it compares the old value with the new one while storing. That way, any path that re-sets the same value stays quiet. The comparison is exact, so NaN still always announces. Tests should check that assigning an equal position raises nothing and that a different one raises once.